The COM interop declarations for the EasyIntegrator-facing interfaces and classes mark members with bare numeric literals such as (short)0x441 and (short)0x41 in their TypeLibFunc attributes, and TypeLibType uses similar magic numbers. Nobody reading them can tell which member is restricted, hidden or non-browsable without looking up the bit values, and a typo would go unnoticed. The declarations should state these flags by name, so the intent is visible and reviewable. The type-library metadata each member carries, and so how COM clients see and call these members, must stay the same.

In this interface every member except one has a TypeLibFunc attribute with a raw short literal. The EIPort and EITimeOut property accessors use 0x441. LoadSetup, TransFieldsToXml, CustomerFieldsToXml, SendCommand, SetDocRequest, setField and LoadDevices use 0x41. These numbers are bit masks over the TypeLibFuncFlags enumeration. A reader has to decode them by hand to learn that the properties are also non-browsable while the methods are only restricted and hidden. That is the only thing wrong here. The code works, but its intent is hidden behind hex.

Decoding them, FRestricted is 0x1, FHidden is 0x40 and FNonBrowsable is 0x400. So 0x41 is FRestricted | FHidden, and 0x441 is FRestricted | FHidden | FNonBrowsable. I will write each attribute with the enum overload of the TypeLibFunc constructor and spell the combination out. I could keep the literals and add a comment, or define a local constant for the two masks. But a comment can drift from the value it explains. A shared constant would add a name that exists only in this project, while the framework enum is what every interop reader already knows. Writing the OR-ed flags inline keeps each attribute self-describing. It also matches how the accessor-level and method-level attributes are already laid out.

The main constraint is that nothing observable changes. The flags value each attribute exposes must come out bit-for-bit equal to the old literal. I also must not touch DispIds, MethodImpl settings, marshalling attributes or member order. Another doc comment in these files says early-bound calls depend on vtable order and late-bound calls on DispIds, so any reordering would break callers. The existing comments stay as they are. That includes the note about the EIPort and EITimeOut accessors sharing ids, the VARIANT_BOOL and VARIANT remarks, and the statement that one member has no TypeLibFunc attribute. I will leave that member without one, so the comment remains true. The order of attributes within each bracket varies from member to member. I will keep that variation rather than normalise it, so the change stays purely about the flag values.

This has to be applied consistently across the related declarations. ProxyClass mirrors these same members, using unsuffixed int literals 0x441 and 0x41, and it needs the identical flag combinations so class and interface agree. The logging interface with writeLog, writeException, isActive, writeLogRequest and writeLogReply uses the same two masks. The certificate-fields interface uses 0x440, which is FHidden | FNonBrowsable with no FRestricted. The TypeLibType literals translate too: 2 is FCanCreate, and 0x1050 is FHidden | FDual | FDispatchable. Other files in the project probably carry the same pattern and still need a look.

For edge cases, the risk is a mis-transcribed mask. That could mean dropping FNonBrowsable from one of the two accessors of a property, or adding FRestricted where the value was 0x440. Either would silently change how object browsers and scripting hosts expose the member. The getter and setter of EIPort and EITimeOut each carry their own attribute, so both accessors need the three-flag form.

A test should pin the metadata, not behaviour. Using reflection, it should read the TypeLibFuncAttribute from each accessor and method on this interface and on ProxyClass. It should assert that its Value equals the previous numeric mask: 0x441 for the property accessors and 0x41 for the methods. It should also check the same for TypeLibTypeAttribute values on the types. It should confirm that DispIds and declared member order are unchanged, and that the one documented member still has no TypeLibFunc attribute.